When two or more helicopters are placed in the scene, they interfere with each other. Each helicopter's shots appear under whichever "Object001" the scene search finds first, often on the wrong helicopter, and in the wrong place. Tapping one helicopter makes every helicopter's script respond to it. A later tap that misses can redirect the spin onto whatever was hit, or break it. The wanted outcome: each helicopter fires its own shots from its own position. Tapping one makes only that one crash and spin. Missed taps leave a falling helicopter alone, and the others keep working.

Right now every HelicopterCtrl instance reacts to any click that hits an object tagged "heli", so one tap sets gravity and the rest on the hit helicopter once per script in the scene. The spin in the update loop calls hit.transform.Rotate. Because hit is a shared field that each later raycast overwrites, the next click can point the rotation at an unrelated object, or at a stale or null transform. The shot coroutine parents each shot with GameObject.Find("Object001"), which returns the first match in the whole scene, not this helicopter's child. It then sets localPosition to the grandparent's world position, which mixes local and world space and only looks right when the parent sits at the origin.

The fix is to scope everything to this instance. The click check also requires hit.transform == transform, so only the tapped helicopter's own script reacts. The rotation uses transform directly instead of hit, so it no longer depends on the last raycast. Shots get parented under transform.Find("Object001"), a direct child lookup on this helicopter. They are placed with world position instead of local, so they sit at the helicopter's root. I keep the tag check. It's redundant now, but harmless. I'm not moving the repeated spawn blocks into a helper, to keep the change small. transform.Find only searches direct children, so I should check that Object001 really is a direct child in the prefab. If it is nested deeper, the lookup returns null and the position assignment breaks.

The test should place two helicopters and check that each one's shot sits under its own Object001, horizontally at that helicopter's position. It should tap one, then make a miss tap while it turns, which must raise no errors. Finally it should confirm that the tapped helicopter fell and switched to the crashed clip, while the other one plays nothing.